The view models give service-call results meaningless local names such as result1, LogOut, taskdetails, intRes, temps and addResult. Some of these names are also misleading: one names the request "result", and a method is called LoginMethod2. This makes the request/response flows hard to read and review. The wanted outcome is descriptive names everywhere, with no change in behaviour.

In the emergency alert handler, the reply from WebServiceManager.EmergencyAlert lands in a variable called result1. Its ErrorCode, Data fields and ErrorMessage are read several lines apart, so a reader has to track what "1" means. I'll rename it alertResult. The same fix goes into the sibling view models: LogOut becomes response, taskdetails becomes result, intRes becomes tokenResult, temps becomes result, and CountryItems becomes languageListJson. In the forgot-password flow, the PasswordResetModel called "result" becomes request and its reply becomes verifyResult. LoginMethod2 becomes SaveLogin, including its call inside the popup callback. The navigation parameter q becomes param.

This is purely a rename. Every condition, popup message and preference key stays as it is. The IsSuccess guard before caching LanguageList is one example that must not change. Because the names are local, the compiler catches any use I miss. I still need to check that each new name doesn't clash with another local in the same scope. No new test is needed. Existing behaviour, especially the error-popup paths, should simply keep passing.